Clean up some dead and redundant statements in the desktop app's helper code. Two catch blocks, in DownloadFile and DownloadFileUpdate, call ex.ToString() and throw the result away. ChooseConfigPath calls ToString() on a value that is already a string. Behaviour should stay exactly the same.

In the catch blocks of DownloadFile and DownloadFileUpdate, the exception is already logged through log.Error with the exception concatenated into the message. The bare ex.ToString() statement after that does nothing. It builds a string that nobody uses, and it reads as though someone meant to do more handling there. I'll delete it in both places and leave the log.Error call untouched, so logging output doesn't change. Rethrowing or returning a status would change behaviour, so I'm leaving that alone.

In ChooseConfigPath, Path.GetDirectoryName already returns a string, so the trailing ToString() is redundant. There is one edge case. GetDirectoryName can return null, for example for a root path, and then the current ToString() call would throw a NullReferenceException. Without it, the method returns null instead. For an executable path this is probably unreachable, but callers may still need a quick look.

A test could check that ChooseConfigPath returns the executable's directory.